The modal boxes (the small info box, the input box and the small yes/no question box) do not line up with the rest of the screen. Each box's background sits slightly too far to the left, and its heading and body text are positioned to match, so the whole dialog looks off-centre. The body text of the info and question boxes also wraps too wide for the box. I want each dialog, its heading and its text shifted right so the box is properly placed, with body text wrapping inside the box's margins.

In the draw switch on GUI.BoxType, every case draws its background texture at x 415 and places its head and body text at x 435, which is a 20-pixel inset. For case 1 (SmallInfoBoxTexture) and case 3 (SmallQuestionBox), the body runs through GUI.parseText with a width of 410. The background x is what puts the boxes off-centre. The wrap width of 410 is probably too wide for the texture's usable area, so long text runs close to or past the right edge.

I'll move all three backgrounds from 415 to 430 and the head and body text from 435 to 450, so the 20-pixel inset stays the same. For the info and question boxes, I'll cut the wrap width from 410 to 380 so body text keeps a margin on the right once the start point moves. Y coordinates stay as they are.

The accept, yes and no labels are already drawn relative to GUI.InputBoxRect, GUI.SmallQuestionYesRect and GUI.SmallQuestionNoRect. Those rectangles are set elsewhere, probably in the GUI class, and also act as click areas. They still need a look: if they are pinned to the old x of 415, the buttons and their hit areas will stay behind while the box moves. To check the result, I'll open each box type and confirm it sits centred. A long info or question message should wrap inside the box, and the button labels and clickable regions should still line up with the drawn buttons.